The person commands (update, create, delete, final delete, undelete) pass their access-control command IDs as bare string literals such as "11321". These magic numbers are easy to mistype and hard to trace back to permissions. They should refer to the shared named command identifiers instead.

The Undelete command hands "11321" straight into the AppCmdServerEntityUndelete base constructor. Its siblings do the same with "11301", "11302", "11303" and "11320". DeleteFinalAll repeats "11320" a second time in its IsAllowedCommand filter. Nothing ties these strings to the meaning they carry for user access control. A typo, or a renumbering on the server side, would silently grant or deny the wrong command. I'll replace each literal with the matching member of DocMgmtCommandIDs from Syretec.General.UAC, and add that using to every file: DEL_PERSON_UNDELETE here, plus PERSON_UPDATE, PERSON_NEW, PERSON_DELETE and DEL_PERSON_DELETE in the others.

The one thing to check is that each constant's value equals the literal it replaces. That means DEL_PERSON_UNDELETE must be "11321", or permission checks change behaviour. Both uses in DeleteFinalAll have to move together, so the constructor and the tenant filter keep agreeing. A small test should assert these constant values so the mapping stays fixed.